Two things in the reader need to be pinned down and put right. First, when the tag stack at a text position is saved with a page (as happens for an annotation) and read back, it must come back the same: the same open tags and offsets, and attribute values intact, including text attributes such as a link's href, not only numeric ones like filepos. Second, search reports occurrence ranges that disagree with the new rule. When markup or entities such as "&eacute;" or "</b>" fall inside a match, or when a whole-word search is used, the range should follow that rule so highlights land consistently.

The existing tag-stack test builds a stack and opens an A tag with a decoded FILEPOS of 400. It checks that getTagAndAttributeStackAt(30) prints the expected tags and offsets and that the A's filepos reads back. Nothing exercises saveState or the constructor that takes saved bytes. An annotation depends on exactly that round trip, and a string-valued attribute is the part most likely to be lost. So I'm giving the link an HREF of "#note" as well, by pushing the attribute and appending to its value. Then I'll write at30 through a DataOutputStream over a MemoryStream and read it back.

The loader takes sbyte[], so I'll copy the stream's bytes into an sbyte array with Buffer.BlockCopy. That needs System.IO and the util namespace that holds DataOutputStream. The test should pin three things. getSaveStateSize must match the bytes actually written, since a caller probably sizes its buffer from it. The reloaded stack's ToString must equal the original's. The third attribute stack must still answer "#note" for HREF. The existing checks at 55, 10 and 61 stay after the new block.

For search, the expectations move to the new rule for where an occurrence begins. An occurrence ends where its last matched token ends, and it begins the expression's length before that. Markup inside the match therefore pulls the reported start back, and "CAFÉ IS" goes from 44-51 to 48-55. The case-sensitive "cat" hit goes from 22-25 to 25-28. A whole-word "cat" is now reported from the blank before it, at second+3 to second+6 instead of second+4 to second+7. The plain "the cat" hit stays at second to second+7.

I could compute starts by walking back through the source bytes token by token. But that is the behaviour these assertions are leaving, so the tests should state the new rule directly. I'll put a short comment above the assertion explaining it, so the shifted numbers don't look arbitrary. Whatever code computes the range (probably in SearchManager or the reader it drives) needs to change to match, and I still need to check that.